The static backing delegate for SlotGenerator's GenerationHandler event has a meaningless name, `doe`, which hides its purpose when reading or debugging the generator. It should get a name that matches the event it stores, with no change in behaviour.

SlotGenerator exposes a static GenerationHandler event whose add and remove accessors forward to a private static delegate called `doe`. After incrementing `_index`, the generation path checks whether `doe` is non-null. If so, it invokes it with `this` and returns early. ResetEvents clears it to null. The name says nothing about what the field holds, so anyone tracing the early-return path has to look back at the accessors to find out. I'm renaming it to `generationHandler` so it mirrors the public event. A field-like event would also work, but that would drop the explicit accessors and the DebuggerBrowsable Never attribute, so I'm only changing the name.

The field is private, so the only references are probably the accessors, the invoke site and ResetEvents, and all of them need the new name. The public event name stays the same, so subscribers are unaffected. A test should subscribe a handler and confirm it runs in place of default generation. It should then call ResetEvents and confirm generation goes back to the default path.